When a report header logo is embedded in the generated HTML, every image is labelled as PNG in its data URI, whatever the file's real type. A JPEG, BMP or GIF logo is therefore announced with the wrong media type. Some renderers and HTML-to-PDF tools sniff the bytes and cope, but others trust the declared type and show a broken image or nothing at all. The embedded logo should carry the media type that matches its file extension, so that JPG/JPEG, BMP and GIF logos display as reliably as PNG ones do.

The code builds `sLogo` by switching on the logo's extension and formatting an `img` tag. Its `src` is a data URI made of a prefix plus the base64 string `sLogoBytes`. Each case uses the same style string. The "png" case correctly uses `data:image/png;base64,`, but the "jpg", "jpeg", "bmp" and "gif" cases use that same prefix too. The switch already tells the formats apart, yet every branch emits the same MIME type, which is plainly a copy-paste slip. Any consumer that believes the declared type will try to decode JPEG, BMP or GIF bytes as PNG.

The fix is to give each branch its own correct type: `image/jpeg` for both "jpg" and "jpeg" (there is no `image/jpg`), `image/bmp` for "bmp", and `image/gif` for "gif". The style attribute, the `id="header"` and the format call stay exactly as they are. I could fold the five near-identical branches into one format call with a looked-up MIME string. That would be tidier, but I want to keep this change small and obviously correct, and leave the existing shape and the default branch alone.

The default branch handles unrecognised extensions and, going by its comment, still produces an img. I'm not touching it here; whatever type it declares stays as it is. The rest of the method's behaviour with this logo also still needs a look, including how the extension is normalised before the switch. If upper-case extensions such as "JPG" reach it unnormalised, they would miss these cases and fall to the default regardless of this fix.

A test should feed a small logo of each supported extension through this path and check that the generated HTML has the matching prefix. That means `data:image/jpeg;base64,` for both jpg and jpeg, `data:image/bmp;base64,` for bmp, `data:image/gif;base64,` for gif, and `data:image/png;base64,` still for png. It should also confirm the base64 payload and the img attributes are unchanged.